The segment format's sizes are written as bare numbers scattered across the postings writer, the postings reader, bit packing, the columns writer and the term index loader. These include the 128-document postings block, the 16-entry dictionary block and the fixed record widths. Nothing ties the writer's block size to the reader's, so changing or reviewing the format means hunting for every copy of 128, 16 or 32. I want each format size defined once, with every reader and writer using that one definition. Behaviour and the on-disk layout must stay exactly as they are.

In PostingsWriter the literal 128 appears in several places. It sizes the four block arrays (_deltas, _shapes, _masks, _frequencies). It is the count at which AddDocument closes a block when ++_docsInBlock reaches it. It is also the length WriteInts checks before bit-packing instead of writing varints. The dictionary entry counter wraps modulo 16. The same 128 is repeated in PostingsEnum, which bit-unpacks only when count equals 128, and in BitPacking's loops and PackedLength. If someone edits one copy and misses the others, the writer and reader disagree silently. I'm moving these values onto SegmentFormat as BlockSize and DictionaryBlockSize and referencing them everywhere, keeping their values at 128 and 16.

I'm using named constants on the shared SegmentFormat class rather than a private const per file. The whole point is that writer and reader share one value. SegmentFormat already holds FileName, so it is the natural home. The record widths follow the same pattern: the term index loader divides by 32 per record, ColumnsWriter sizes its record buffer at 32, and the external hash row buffer at 16. Those become named sizes too. The field offsets inside the term index record (8, 16) can probably stay literal for now. The doc comments in BitPacking still say 128 and could be reworded later.

Because every value stays the same, files already on disk must still read correctly. A test should write a term with more than one full block plus a partial tail and read it back with PostingsEnum. It should also build a dictionary with more than 16 terms and check the lookups, so that the packed-versus-varint boundary and the dictionary block rollover are both pinned down.